The ZoomPresenter subscribes to its parent's SizeChanged every time it is loaded and never unsubscribes. Repeated load/unload cycles stack up handlers, and the parent keeps the presenter alive after it leaves the tree. It should listen to at most one parent, and only while it is loaded.

Right now the Loaded handler checks whether Parent is a FrameworkElement and attaches an anonymous lambda to its SizeChanged that calls InvalidateMeasure. Loaded can fire more than once, for example when the element moves between tabs or is re-hosted. Each time it adds another lambda, and nothing ever removes them. An anonymous lambda cannot be detached later either, because I have no reference to it. So the parent's event list grows, measure is invalidated several times per resize, and the parent holds the presenter alive.

I'll move the handler into a named method, OnParentSizeChanged, and keep the subscribed parent in a field. On Loaded I detach from any previously stored parent before attaching to the current one. That covers a Loaded with no Unloaded in between, and a changed parent. On Unloaded I detach and clear the field. If Parent is not a FrameworkElement, the field simply stays null.

A test should load and unload the presenter several times, then resize the parent and assert that measure is invalidated once. It should also check that after Unloaded a resize of the old parent no longer reaches the presenter.